The router GUI test harness carries its own private copies of plumbing that other GUI harnesses in the test project need too. It works out the output folder, launches the program's entry class and finds the control panel form, invokes private event handlers through reflection, and runs raw SQL on the program's connection. These copies can drift apart from the shared ones. The harness should rely on the project's common UI and database helpers instead, and the router tests should keep asserting exactly what they assert today. Test behaviour should not change.

Today `Sim.Open` does the whole start-up by hand. It calls `Ui.CloseAll`, clears `blnbutendis`, builds a `CalranexCP`, and points `getdatabase_path` at a `Folder` field trimmed from the base directory. It points `getdatabase_path1` at a temp subfolder, calls `callingmainform`, pumps `Application.DoEvents`, and then fishes `frmciscocp` out of `Application.OpenForms`. `Node` reaches the tree's private `trdevconf_NodeMouseClick` through a local `Call_` reflection helper. `Expect`, `Graded` and the test classes talk to the database through local `Exec` and `Rows` helpers, which build commands on `con.Sqlite`. `Rows` joins each row's fields with "|".

None of this is specific to the router form except the form type and the connection object. `Ui` already supplies `CloseAll`, so the natural home for "open the control panel the way the main program does" and "invoke a private handler" is there. I will call `Ui.OpenCp()` and cast the result to `frmciscocp`, and route the node click through `Ui.Run`. Before relying on it, I still need to confirm that `Ui.OpenCp` closes leftover forms and uses the same database path and temp folder that `Open` sets up now. Otherwise tests could pick up stale state or a different database.

For SQL I want one shared helper, `Db`, with `Sql` and `Rows`, rather than each harness owning its own pair. The catch is that the connection is a module-level `con` of this program. A shared helper cannot name it directly without tying itself to one assembly, so `Db` takes a connection provider. I set it in `Open` with `Db.Con = Function() con`, after the form is open. Using a lambda rather than the value matters: if the program replaces `con` during a test, for example when loading a file, queries still go to the live connection. Setting it on every `Open` also means a previous harness's provider cannot leak into router tests. I also need to check that `Db` uses the same `Sqlite` command path as the old helpers.

I also considered keeping thin local wrappers named `Exec` and `Rows` that forward to `Db`, so the test classes would not change. I prefer updating the callers to `Db.Sql` and `Db.Rows` in `TaskTests`, `ConfigTests`, `FileTests` and `SwitchTests`. Two names for the same thing is how the duplication started. Any other callers of the old `Exec`, `Rows` or `Call_` in the project would fail to compile, which is a useful check. I should also see whether the `Reflection` and `Data` imports are still needed once those helpers are gone.

The edge cases to keep are the result format and parameter binding. `Db.Rows` must still join fields with "|" and convert values with `Convert.ToString`. Assertions like "10|True|192.168.1.0|0.0.0.255|1" and `Graded`'s comparison to "True" depend on that exact text. `Db.Sql` must bind positional "?" parameters in order, because `Expect` passes `deviceused` and the value that way. `Graded` still concatenates the value into its query, and that stays as it is here.

No new test is needed. The existing facts are the specification. The whole suite should pass unchanged, especially the file load test and the ping test after `Pick`, since they exercise the connection after the program has done its own work. If `Ui.OpenCp` set the paths differently, tests like `RouterOptionsHostnameIsGradedAndSet` would see missing lab tables and fail at once.